Requesting the native express ad again leaves old ad views behind, and a reload can start with stale loaded or failed flags. The new ad can then show the wrong state, or views pile up and overlap. Each request should cleanly replace the previous ad and start from a fresh state.

Right now RequestNativeExpressAdView creates a new NativeExpressAdView and assigns it over the field without destroying the one already there. Any earlier view is orphaned but may still exist and stay on screen. The reload path near the bottom does call Destroy, but then keeps the destroyed reference and leaves isLoaded and faildLoaded as they were. Code checking those flags could treat the new, not-yet-loaded ad as ready, or as failed, based on the previous one.

I'll destroy any existing view at the start of the request before building the new one, since that covers every caller. In the reload path I'll null the field after Destroy, so the request's own check skips a second Destroy, and I'll reset both flags to false before requesting again. A test should check that repeated requests leave one live view and that both flags are false right after a reload. The ad event handlers should probably still get a look in case they reference the old view.